The wild hero group cell throws a null reference exception while it is filling in a hero slot. When the tank lookup for a slot fails, the attack/defense type badge reference (mADTypeBG1 or mADTypeBG2) can be null. The code then sets the badge tint for the active or greyed-out state, and that is where it crashes. The crash stops the rest of the cell from being set up. The cell should still render: the head and background tint as normal, and the missing badge is simply left untouched. Both hero slots need the same behaviour.

The cell sets up two hero slots the same way. Each slot tints the background texture and head texture, and also the badge sprite mADTypeBG1 or mADTypeBG2. The tint is white when the slot is active and grey (140/255) when it is not. The existing comment on slot one says what goes wrong. If the tank lookup failed, the badge reference is either a leftover from an earlier call or null, and the null case throws. The badge is the only thing touched in these branches that depends on that lookup. The textures come from fields that are always present, so the badge is the one that fails. On slot two the same branches come before mHeroObj2.name is set from tankItemInfo2, so a throw there also leaves the rest of that slot unset.

The smallest fix is a null check around each of the four badge color assignments, two per slot. When the reference is null, the badge is left as it is. I could fix the lookup itself so the badge is always resolved, or hide the badge when the lookup fails. Both would change behaviour elsewhere, and I don't yet know why the lookup fails, so I'll leave that logic alone. I'll also update the comment so it describes the guarded behaviour instead of the crash. The stale-reference case stays as it is: a leftover badge from an earlier call still gets tinted. That is not part of this fix, and it probably deserves its own look.

A test should populate a cell where the tank lookup fails, so the badge reference is null, for both the active and inactive states and for both slots. It should assert that no exception is thrown and that the head and background textures get the expected tint. A second case with a valid badge should confirm that the badge still receives the white or grey color as before.